When a profile ends and is kept as a past profile, the certification rank it records is wrong. It holds the last safe-location zone the player completed, not the player's certification rank. Past profiles should show the rank the player actually reached. This matters because that rank is what players see and compare when they look back at earlier runs.

In both places where a PlayerProfile turns into a PastProfile, the code copies the name, currency inventory, difficulty mode and cause of death. It also fills mCertificationRank from LastSafeLocationZoneCompleted. That is a zone-progress value, not a rank, so the stored rank only looks correct when the two happen to match. The profile already exposes CurrentCertificationRank, and that is the value the field means to hold. So I read from it in both spots and leave the other fields as they are. I want both places fixed together, because otherwise the result depends on which path ends the profile.

Both properties are probably integers, but I still need to confirm the types match so no conversion is needed. I also need to check whether anything elsewhere reads CertificationRank expecting zone values. A test should end a profile whose CurrentCertificationRank is set, for example to 3, and save the meta progress. It should then load it on a fresh start and assert that the single past profile has that rank, with the same name and cause of death.